The radio button group designer no longer compiles against the current libraries. Its calls that set the selected and unselected button backgrounds, and its check on edited button names, use type names that now resolve ambiguously or point to the wrong owner. The theme helper, the error-info type and the selector error flags exist in more than one imported namespace, and the name-validation entry points are no longer on `SelectorHelpers`. The designer needs to build again with no change in behaviour. Background overrides must still apply and clear, and duplicate or empty button names must still be rejected or repaired as before.

This view handles two things in `SetProperty`. "SelectedButtonBackground" and "UnselectedButtonBackground" go through `ThemeColorOverrideHelper.UpdateLocalThemeColorAndAssociatedBrushes`, which overrides the "true_dynamic" and "brush_false" theme keys on `SelectorElement`. A null brush is passed through so that it clears the override. Renaming a button is the second. The new text is written to `DisplayValueOverride` first, because validation checks the collection as it currently stands. Then `SelectorHelpers.ValidateDataCore` runs and the result's `SelectorInfoError` flags are checked for `NamesNotUnique` or `EmptyName`. If there is no earlier override to fall back on, a unique name is generated and the error is reset to "no error". Otherwise the old text is restored. Only when the error is `None` does `DisplayValue` follow the override, and only when `AllowDifferentText` is off.

The trouble is name resolution. `ThemeColorOverrideHelper`, `DataModelErrorInfo` and `SelectorInfoError` are now reachable from more than one namespace this file imports, so the bare names are ambiguous. The validation entry point and its no-error value also need to come from the selector validator type rather than `SelectorHelpers`. `GetSelectorControlOperations` and `GetNextUniqueDisplayValue` stay on `SelectorHelpers`, so I keep those calls as they are and move only `ValidateDataCore` and `NoError`.

I could fix the ambiguity with a using alias or by dropping one of the imports. But other types in this file probably still need both namespaces, and an alias adds a second spelling that readers have to track. The sibling designer files for the Boolean button, the image button and the fill view are getting the same treatment: `NationalInstruments.Controls.Primitives.ThemeColorOverrideHelper` written out in full at each call. I follow that so the files stay consistent. For the error types I qualify with `NationalInstruments.PanelCommon.Design`, at the declaration of `error` and at each flag comparison, so the compiler and the reader both know which enum is meant.

Semantics must not move. The null-conditional `AsBrush` still passes null to clear an override, and the theme key strings stay exactly as they are. In the rename path, the order matters: write the override, validate, then either repair or revert. Resetting `error` to the no-error value after generating a unique name is what lets the `None` branch sync `DisplayValue`. So the replacement `NoError` has to compare equal to `None` in its `Error` field. I still need to confirm that on the validator type.

Tests should cover several rename cases. A duplicate name with no prior override should become a unique variant and update `DisplayValue` when differing text isn't allowed. A duplicate name with a prior override should revert the text. An empty name should behave the same way as a duplicate, and a valid name should pass straight through. Setting each background brush should override the matching theme key, and setting it to null should clear that override again.